The copy-to-entity scope is broken when copies nest or run on several threads. An inner copy that finishes clears the shared scope while an outer copy is still running. Concurrent copies on different threads also share one scope. Each top-level copy operation should keep its own consistent set of already-copied things until it completes.

Right now `CopyToEntityScope` keeps a single static `currentEntityScope`. `GetOrCreateScope` returns it or creates one, and `Dispose` sets it to null without any condition. When a copy runs inside another copy, both get the same scope, and the inner `using` clears it as soon as it ends. The outer copy still holds its instance, but the next `GetOrCreateScope` call during that outer operation makes a fresh scope with an empty `existingCopies` map. Identity-preserving copies then break. Because the static is shared across threads, two threads copying at once also mix their maps, and one can null out the other's scope.

I'm making the field `[ThreadStatic]` so each thread has its own scope. I'm adding a reference count that `GetOrCreateScope` increments and `Dispose` decrements. The scope is cleared only when the count reaches zero, and only if it is still the current scope. I'm counting references instead of keeping a stack of scopes because nested calls should share one map on purpose. Tests should cover three things. Nested scopes must return the same instance until the outermost one is disposed. A new scope must appear after full disposal. Separate threads must get different scopes.